The protocol serializers do not build against the ProtoBuf library the project uses. Every Write method that emits an integer, boolean or enum field (plan ids, alliance apply state and war type, powerLimit, languageId, isPrivate, result, and so on) names the varint wire type as `WireType.Varint`. As far as I can tell, the library only knows that wire type as `WireType.Variant`. I want every serializer in the protocol namespace to compile again, and the bytes each message puts on the wire must stay exactly as they are, so that client and server still agree.

Each hand-shaped Write method calls ProtoWriter.WriteFieldHeader with a field number and a wire type before it writes the value. For integer, boolean and enum fields that wire type is spelled ProtoBuf.WireType.Varint. That covers the EquipSlotRefinePlanId switch for both the request and the response, the always-written applyGroup, powerLimit, languageId and isPrivate, the result flag that is written only when true, and the zero-skipped applyState, curApplyState and warType. The WireType enum in the library we link against probably names that member Variant, not Varint. So these references fail at compile time, and they fail in every protocol file, not only this one.

This is a naming mismatch, not a behavioural one. The varint wire type is wire type 0, and a comment elsewhere already works this out: the isAll header is (2 << 3) | 0 = 16. Changing the identifier changes nothing on the wire. Field numbers, the order of fields, the default-skip conditions, and the explicit enum-to-wire-number switch tables all stay as they are.

There are a few other ways I could fix it. I could add a Varint alias beside the library's enum. I could cast a literal zero to WireType at each call site. I could wrap WriteFieldHeader in a helper. The alias means carrying a change inside a third-party library. The cast hides what the field is and makes the next reader decode a magic number. A wrapper would touch every call site anyway and add one more layer. Using the library's own member name, Variant, is the smallest fix, the easiest to read, and it matches how the library is meant to be called. So I replace the name everywhere and leave everything else alone.

The wire type is only a header constant, so the edge cases are mostly about not disturbing what sits around it. powerLimit has to stay with WriteInt64, and Read has to stay with ReadInt64, or large values stop round-tripping. The enum switches must still write the header before the value. Each default branch throws, which can leave a dangling header, and that behaviour is not mine to change here. Fields that are written only when non-zero or true (result, applyState, curApplyState, and warType when it is not AllianceWarTypeSign) must keep their guards.

Other files need the same treatment: ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the VIP free gift request and response, and others. I will search the whole project for WireType.Varint so that no file is left half-built. The Read paths probably compare wire types too, or pass them to the reader, so they still need a look for the same spelling. Comments that mention "varint" as a concept are fine and can stay.

A test should pin down the exact bytes, not just that the code compiles. Writing an SCAllPayActivityConfig with isAll true should produce 0x10 followed by 0x01. An apply request should always carry headers for fields 2, 3, 4 and 6, even when every value is zero or false. A round trip of powerLimit with a value above the Int32 range should come back unchanged. Both refine-plan messages should still map each plan id to the same wire number and read it back as the same member.